After a conversion run finishes, pressing Apply again to do a second run does not behave like a fresh start. It should sign in again and list the mailboxes anew, so the user can pick other mailboxes and convert them without restarting the wizard.

When a conversion completes, the code prints the "items converted" count, shows the message box and then calls ResetControls. Some state tied to the previous export, probably the exported-mailbox count, is never cleared. That stale state likely keeps the next Apply from signing in and fetching the mailbox list again. So the fix is to call resetExportedMailboxCountState(-1) just before ResetControls, which puts that state back to its initial value. ResetControls alone does not seem to cover it, and I would rather use the existing reset helper than add new bookkeeping. The exact meaning of -1 as the reset value still needs a check against how the helper is used elsewhere.

The test extends the existing flow. After the first run converts three items for bob, it asserts that the mailbox tree is empty. It then clicks labelDatabase and waits for one root node. It checks the first child, which appears to be alice, and starts again. It expects "3 items converted.", three items in alice's inbox, and bob's three left untouched.